When a document starts a new approval cycle, tasks from the previous cycle can end up linked to the wrong copy of a route step, and the temporary copy marker is cleared on the wrong rows. Each cycle's copy should keep only its own tasks.

In the loop over the pairs, I first move tasks from the element pair.Value to pair.Key. Then I reset TempId on SmrApprovalPath for the document, but the filter uses IsNotEqual(pair.Value). So each pass clears TempId on every other row of the document and leaves it set on the row just relinked. That marker probably survives into the next cycle, where the next copy may match the stale TempId and take this cycle's tasks. Clearing the other rows also likely wipes markers for pairs not yet handled.

The fix is to filter with IsEqual(pair.Value) and keep the DocumentId condition, so only the relinked copy is cleared. The comment needs to say this too. Separately, Constants is now a static class inside Talneren.Approval.Bpm, so the using here becomes a using static. A test should run two cycles on one document and check that each copy keeps only its own tasks and that no TempId is left behind.